When a user authorizes a QQ shop, the app writes the whole shop record back to the database right after the token comes in. The shop entity was read before the authorization window opened. Any allocation info the monitoring program wrote to that shop in the meantime gets overwritten with stale values. Authorizing should save the new authorization code and leave every other column alone.

Both authorization paths follow the same steps. They load the shop entity and open the token window. After the window returns, they set shop["Authcode"] to the encrypted token and call shop.UpdateByKey(). That writes every field of the entity, so each column goes back to the value it had when the shop was first read. The window can stay open for a long time while the user logs in. In that time the monitoring program may write allocation information to sys_shop, and the full write-back silently reverts it. The early save itself still matters, because it keeps the authCode if the user later cancels. Only its scope is wrong.

I want a small private helper that builds a fresh Entity("sys_shop"), sets only Authcode, and updates it by the shop's id. Then only that one column goes into the UPDATE. Both call sites should use it. Re-reading the shop and merging would be more complex, and it would still race. The in-memory shop object stays stale, and it is passed on to DownloadBaseData, AddShopToRefresh and UpdateUserShop. Those calls still need a look to check whether they write the whole record back too. A test should change a non-auth column between the load and the authorization, then confirm it survives and that Authcode is stored.